The installer has two separate ways of launching an external process and waiting for it. One is a hidden-window helper used for sc.exe and the driver tool. The other is a step that builds its own process start with an optional hidden window. Launching should go through one shared routine, so window handling, waiting and exit-code behaviour stay consistent everywhere.

Right now the generic run-process step in this file starts its own Process with UseShellExecute off and CreateNoWindow set from HideWindow. It waits for exit and logs the exit code. Meanwhile ServiceStep.Sc and the driver-tool step call InstallUtils.RunHidden, which does the same thing with the window always hidden. The only real difference is whether the window is hidden, so I'll turn RunHidden into RunAndWait with a hideWindow parameter that defaults to true. The step then passes its HideWindow flag and logs the returned code. Because of the default, the sc.exe and driver-tool callers keep hiding their window without any extra argument. The rename also touches the sc query fallback in the service utilities.

I join the arguments once and reuse the string in the trace message. Before, the code joined them twice. The Win32Exception catch still applies, because the shared helper also calls Process.Start and lets the exception through. A test should check that hideWindow=false really shows a window and that the step's log line still reports the actual exit code.